The Homewares no-misses quest test seeds its quest entirely from a hand-written save, including a requirement of 1. A player never gets the quest that way: a daily draw starts it at its first tier. The test should start the quest the same way a draw does, so the end-panel text it checks matches what a freshly drawn quest shows.

Today HomewaresMissNoMissesQuest builds a save that puts "Homewares-Homewares_NoMisses-0" in quest slot 1 and sets "Q_QuestSlot_Requirement_1" to 1. It then loads Homewares, lets a figure through as a miss, and asserts three things: the slot's objective is Homewares_NoMisses, the end panel reads "Finish 1 rounds with no misses in Homewares", and progress stays at 0. The requirement of 1 comes only from that seeded int. It never goes through the code that sets up a quest when one is drawn, so the test checks a state the game probably never produces.

The simple fix would be to edit the int in the JSON to another number, but that just trades one hand-picked value for another. Instead, after the save is loaded and before LoadGame, I call QuestController.Instance.StartQuest with slot 1 and that slot's own Quest. That starts the quest over at its first tier, just as a daily draw does. I expect this to change the requirement, so the panel text assertion becomes "Finish 2 rounds with no misses in Homewares". I still need to check in the quest data that 2 really is the first tier's value. The call has to come before the scene loads so that the end panel reads the restarted quest. The objective-type and zero-progress assertions stay the same, and so does the miss itself.